When two transaction reports are built at the same time, they share one PDF writer, because each new report replaces the writer the others are using. Concurrent report generation can then produce wrong or broken output. Each report should keep its own writer, so that parallel builds do not interfere with each other.

Today `pdfWrite` is a static field. Each report instance assigns it from `PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream)`, which means the last report constructed overwrites the writer held for every earlier one. The existing comment already admits this: two reports built at once end up sharing the last writer. Any later use of `pdfWrite` inside an instance can therefore hit another report's document and stream. The page events are not the problem, because they use the writer they are passed.

The fix is to make `pdfWrite` an instance field, so it sits next to `PDFDocument` and `DocumentMemoryStream`, which already look per-instance. A lock around report generation would also work, but it would serialize all builds and leave the shared state in place. I also need to rewrite the comment, and I still need to check that nothing reaches `pdfWrite` from a static context, because that would stop compiling. A test should build two reports concurrently and check that each produces its own complete, valid PDF.